Many data-access methods wrap their connections, commands and readers in asynchronous disposal. The connection and command types we use probably don't support that on our current target and data provider, so the repositories won't build. This hits the measure-unit repository and others: shop details, special price types, system printers, reward points and the app licence store. I want every repository to compile and run as before. Each method should still close its connection, command and reader when it finishes. Queries, parameters and results must not change.

Every method in this repository follows the same shape. It creates a connection with CreateConnection, opens it with OpenAsync, builds a command, and for reads runs ExecuteReaderAsync and maps rows with Map. All three objects are declared with await using. GetActiveOrderedAsync, GetAllOrderedAsync, GetByIdAsync, InsertAsync, UpdateAsync and SetActiveAsync all depend on the compiler finding an asynchronous disposal method on these objects. The other repositories that use DbConnectionFactory.CreateConnection work the same way.

The problem is that await using needs the type to expose asynchronous disposal. The types coming back from the factory, and the commands and readers they create, probably don't offer it on the framework and provider we now build against, so every one of these declarations fails. They all implement ordinary IDisposable, because plain using has always worked with ADO.NET objects. I should still confirm that on the concrete types CreateConnection returns.

I could keep await using and wrap things in an adapter, add conditional compilation, or pin a provider version that has DisposeAsync. Each of those adds code or a dependency only to keep a keyword. The connections appear to be local database handles; the datetime('now') and LIMIT in the shop details SQL suggest SQLite. Closing them synchronously is probably cheap, so blocking briefly during dispose is not a real cost. The asynchronous calls that matter stay as they are: OpenAsync, ExecuteReaderAsync, ReadAsync and the execute calls. So I will switch each declaration to plain using and leave the rest of every method alone.

Disposal order and timing stay the same. A using declaration lasts until the end of the enclosing block and disposes in reverse order of declaration, just as await using does. So in every method the last-declared object goes first and the connection goes last. In GetByIdAsync, Map still runs on the reader before the return leaves the scope. The same holds for the early return in the licence and reward lookups, and inside the try blocks in the licence repository. In the reward upsert the command is declared inside the if branch, so it is disposed at the end of that branch. The change doesn't affect any SQL text, parameter names such as @Id, @Code and @Sort, or the way Code is trimmed and upper-cased.

The edit has to cover the whole project, not just this file. The special price type, shop detail, system printer, licence and reward point repositories all use the same pattern, and there are probably more. I'll search for every await using that wraps a connection, command or reader, so that none still breaks the build. If something else in the solution really is only asynchronously disposable, it can keep await using; I'll check each hit rather than replacing text blindly.

For tests, the first check is that the solution builds. After that I want a round trip through this repository. Insert a unit and get it back by id, and confirm Code comes back trimmed and upper-cased. Toggle it with SetActiveAsync and confirm that GetActiveOrderedAsync drops it while GetAllOrderedAsync still lists it in SortOrder, Code order. A further test should call these methods many times in a row, or back to back with a write, to show that each connection is released and none is left holding the database.